When only one soldier can be moved, the number picker breaks. The scroll step is computed by dividing by the item count minus one. With a single item that is a division by zero, so the step becomes infinity. The picker should instead rest at its only number. A test should cover this, so moving a lone walker works like any other move.

The picker's AddItems sets SCROLLER_STEP to 1 over (howMany − 1). Its own comment notes that one item divides by zero and gives infinity. That case comes up in play when a tile holds a single active soldier and the player picks a target for it. The scroll position then probably lands at a meaningless value. The fix I want is to clamp the denominator at 1, using Mathf.Max(1, howMany - 1). A single item then gets a step of 1 and sits at position 0, and every count of two or more behaves as before. I could special-case howMany == 1 further down, but that would spread the fix around. Keeping the arithmetic well defined at its source is simpler.

For the test, I'll reuse the existing cancel scenario. It currently uses the field tile, which has two active soldiers. I'll switch it to the low tile, which has one walker. After tapping low and a free neighbour, the test asserts that Picker.sL_Picker.ScrollPosition is exactly 0. Then it cancels and checks that the target is still unowned and low still has one active soldier.